The C# scripts for the slot-machine and island gameplay (Coin, CoinStacks, Island, TokenCountdown and others) are indented with tab characters. Whitespace should be consistent across the scripts, and tabs show at different widths depending on the editor or diff viewer. That makes nesting hard to read and turns ordinary edits into noisy, whitespace-heavy diffs. The wanted outcome is that these files use four-space indentation at every nesting level, with no change at all to behaviour, public fields, serialized names or documentation comments, so that later work on them reviews cleanly.

Coin is a small component. It stores its rest position and plays the insert animation by name. It asks SlotMachine.Instance to play the insert sound, waits InsertTime through GetAnimationLength, then marks itself IsInserted and hides its game object if it still exists. ResetState clears the flag, restores the stored local position if one was saved, and reactivates the object. None of that is in question here. The issue is that every line is indented with tabs. The neighbouring scripts I am touching in the same pass, CoinStacks, Island and TokenCountdown, are tab-indented too, so I am converting them together.

I am replacing each leading tab with four spaces, one level per tab, and leaving every token, blank line and comment exactly as it is. I am not reformatting braces, reordering members or tidying anything while I'm in there. Doing that would mix a style pass with real edits and defeat the point of a clean, reviewable history. A tool-wide reformat would be an alternative, but it risks touching more than indentation, so a plain tab-to-space conversion is the narrower choice. The public field names and their default values, such as InsertAnimationName = "Insert Coin" and InsertTime = 0.5f, must stay byte-identical, because Unity serializes fields by name and the prefabs should keep their values. I need to check that no string literal contains a literal tab, since only leading whitespace should change.

Verifying this is mostly mechanical. A whitespace-insensitive comparison against the current files should come out empty. The project should compile exactly as before. The existing coin insert and reset flow, and the token stacking, should behave unchanged in play mode. I also want to confirm that no tab characters remain in the converted files.